The cached filter and predicate dictionaries in the MembershipPlus data layer are shared, but the code that reads and fills them does not coordinate access. When several threads build or run queries at once, the dictionaries can be corrupted, or a duplicate-key add can throw. Access should be safe under concurrent use. The sequence-filter cache should also not grow without bound while this is being fixed.

Today one path does a TryGetValue on SeqFilters. If the key is missing, or if the cached ArrayList's parameter at index 2 is not the current ParameterExpression, it builds a new four-element ArrayList and calls SeqFilters.Add. A second path does TryGetValue or a refresh on Predicates and then fills it. The filter-setting code calls Predicates.Clear(), and RemoveFilter calls Predicates.Remove. None of this is synchronized. Dictionary is not thread-safe, so two callers racing through the check-then-add can both call Add for the same key and throw, or they can damage the internal buckets. A concurrent Clear or Remove makes it worse. I will lock on the dictionary object itself, because every touch point already has that instance. I will wrap the whole check-build-add statement so the lookup and the insert are atomic, and I will also lock the Clear and Remove calls. A concurrent dictionary could replace the check-then-add, but the entries are mutable ArrayLists keyed on expression nodes, so a plain lock is the smaller change.

For SeqFilters, a mismatch on the parameter means the old entry is stale. I will clear the dictionary before adding, which keeps it down to the current entry rather than letting it grow. I still need to check that nothing else mutates these dictionaries outside a lock, and that the Predicates instances are never null at the lock sites. A test should run parallel queries and filter changes and expect no exceptions and consistent results.